Several FlowMaster forms can only show their generated report in a print preview. Users who want a paper copy have to open the preview and print from it. These forms should print directly, sending to the printer exactly the report the preview would show, so that print commands work the same way on every form.

In this form, PrintPreview builds the report model. It asks the user for setup, runs RunReport, and on success calls OpenReport. Nothing sends that same report to the printer. Two other forms have the same gap. The new rating curve form already has both Print and PrintPreview, and both build their report model through a shared NewReportModel. Here the report is assembled inside a long PrintPreview, and copying that body would invite drift. So I add a Print method that sets a private m_printing flag, calls PrintPreview, and clears the flag in a finally block. At the point where the report opens, the code calls PrintReport instead of OpenReport when the flag is set.

If the user cancels setup, or RunReport fails, nothing prints, same as the preview. The finally block keeps the flag from sticking after an exception. I also drop the unused usings. A test should check that Print reaches PrintReport only when RunReport succeeds, that PrintPreview afterwards still opens the preview, and that the flag resets after an exception.